The unpacker class in UnityTools.IO declares its three events with the unpack delegate types by their bare names. Those names no longer resolve at that scope. The class should compile again and still expose the unpacked, progress and failed events with the same delegate signatures that callers already subscribe with.

The events ArchiveUnpacked, ArchiveUnpackProgress and ArchiveUnpackFailed use ArchiveUnpackedDelegate, ArchiveUnpackProgressDelegate and ArchiveUnpackFailedDelegate unqualified. Those delegate types are probably now declared as nested types inside ArchiveUnpacker rather than at namespace level. That would explain why the short names fail to resolve inside this class. I want the events to keep their exact delegate types, so that existing handlers and the code that raises them keep working. So I qualify each event's type with ArchiveUnpacker. and leave the event names as they are.

The obvious alternative is a using alias or a duplicate of the delegates in this class. I avoid the duplicate because it would give two parallel definitions of the same signatures, and handlers could end up bound to the wrong one. I still need to search the project for any other file that names these delegates without qualification and fix those too. A test should subscribe through the ArchiveUnpacker delegate types and check that Init followed by an unpack raises the progress events and then the completed or failed event.